The MP3 round-trip test runs a full encode and decode for every quality preset, so it takes longer than it needs to. It should use a shorter input tone while still checking that the channel count, the 44100 Hz rate and the decoded length survive the conversion.

Right now WaveToMp3AndBackKeepsRateChannelsAndLength builds its input with TestWav.Tone(44100, channels) and writes it at 44100 Hz, so each case is probably one second of audio. It then converts to MP3 with the given quality, converts back to "Wave [16bit]" and reads the header. Every InlineData row repeats both conversions, including the LAME ABR and GOGO presets, so the audio length drives the cost of the whole theory. I want half the samples, 22050, while keeping the write rate at 44100. That way the sample-rate assertion still checks something real and only the duration shrinks.

The length check has to change at the same time. It divides the data size read at offset 40 by 2 * channels and expects a value from 44100 to 44100 + 2304. I'll rebase that range on 22050. The 2304 slack stays as it is, because the comment ties it to encoder delay and padding of up to two frames without a VBR header, and that does not depend on how long the input is. I'm keeping the range as a band rather than an exact value, since CBR output legitimately runs longer than the input.